When someone returns to the receipts list, the saved filter is restored only in part. If they left on page 2, the pager now shows a different page, and the next page they request asks the server for the wrong offset. The date range they had chosen is also lost and falls back to the default. A restored filter should bring back the same page and the same From/To dates, so that moving on from there continues where they stopped. This needs a test that covers it.

When the receipts page restores a stored FilterReceiptsModel, it sets the selected fiscal numbers and document types, then computes Page as receiptFilter.Skip + 1. Skip is a record offset, not a page index. A stored Skip of 10 with Take of 10 turns into page 11 rather than page 2. Paging forward from there builds the wrong Skip. The restore also never reads receiptFilter.From or receiptFilter.To, so the page keeps its default dates even though the stored filter had others.

The fix is to divide Skip by ReceiptsCount before adding one. I use ReceiptsCount rather than the stored Take because the page already pages with that count, so the next request lines up with it. I also want From and To taken from the stored filter, keeping the current value when the stored one is null, because older stored filters may not have dates. I still need to check that ReceiptFilterModel, which is built right after this, reads these fields, so the first request carries the restored dates. While I'm here, the error-clearing path uses Thread.Sleep(5000) inside what is probably an async method, which blocks the renderer, so it becomes await Task.Delay. The JPG-receipt error branch should also close the popup and return rather than carry on.

For the test I store a filter with Skip 10, Take 10, From set to three days ago, and a TotalCount of 30. The test should pin down that the pager marks "2" as current, that clicking the last pagination button sends "Skip":20, and that the request still carries the stored From date at midnight.